Characters built through the scene helper start with no seat belt. Any scene, test or vehicle logic that expects a character to have a seat belt has to attach one by hand, which is easy to forget. Every character made this way should come with a seat belt worn on the body.

Right now Make.Chr creates an Entity of type Character and sets gravity, collides and shadow depending on whether a parent is given. If the parent is an Entity without a Vehicle, it also adds a Vehicle with an empty passenger list. It never touches the character's seatbelt field, so the field keeps whatever default Character gives it, probably null. Code that reads seatbelt therefore has nothing to work with unless each caller wires it up. The simplest fix is to build the belt inside Chr with the existing Item helper, named "seatbelt" and worn "on body". That covers every character made by the helper, seated or standing, instead of patching individual call sites.

I do the assignment right after Ent so the belt exists before the Vehicle setup runs. I still need to check that Item parents or places the belt sensibly, and that callers already adding their own belt don't end up with two. A test should pin down that Chr gives a non-null seatbelt named "seatbelt" with the "on body" placement, both with a parent and without one.